Several warehouse and shipping screens are missing or have no tests. Staff cannot see which sales orders of a chosen warehouse still have something left to ship, either per order or per line with the ordered, loaded and remaining quantities. They cannot hand selected orders to a warehouse staff member for the terminal, or start a package and get the day's next package number. The shipment planning state report also needs covering. These screens should work and have tests, so that closed orders, fully loaded lines and other warehouses' data stay out of the wrong lists.

The UI test class already has helpers for building data and driving forms: `s.Ekle` inserts rows, `Bul<T>` finds controls, `Izgara` returns a form's grid view, and `Degerler` and `Satirlar` turn grid rows or query results into strings. The `Siparis` helper always creates a sales order header in `s.Ambar`. That suits the shipment slip tests. For the new screens, though, I want orders that sit apart from the slip data, and nothing today lets me put an order in another warehouse.

So I'm giving `Siparis` an optional `ambar` argument that falls back to `s.Ambar` when it is zero. Existing callers don't change, and new tests can pass `s.Ambar2`. The lists read the whole test database, and other tests may leave orders in it, so I'm adding a small `Bunlar` helper. It keeps only the rows whose first value starts with a prefix such as "SH-". A plain `Degerler` comparison would break whenever unrelated rows show up.

The ready-to-ship test needs three orders in the second warehouse. SH-1 has 4 ordered and 1 loaded, SH-2 is fully loaded with 3 of 3, and SH-3 is closed through `MANUEL_KAPAT`. I set the loaded quantities and the close flag with a direct UPDATE, because that is the quickest way to reach those states. The per-order screen should then list only SH-1. The per-line screen should show "SH-1,4,1,3", which is ordered, loaded and left. That matches its filter on `SS.MIKTAR > ISNULL(SS.YUKLENEN_MIKTAR, 0)` and `MANUEL_KAPAT = 0`. Switching the warehouse combo to `s.Ambar` has to refresh the list through `SelectedIndexChanged` and leave no SH- rows. That covers both the warehouse filter and the refresh.

The send-to-terminal form takes a comma-separated id string in which a leading 0 means none. In the test I pass "0," plus one header id, and leave a second order alone to prove that only the listed ones change. The staff list is filtered by `DEPO_ID`, so a user I create in `s.Ambar2` should be the only one shown. After I click `btnKaydet`, the first order's `DEPO_PERSONELI` should hold that user's id and the second should stay empty. A type with the same name probably exists in another imported namespace. An alias using directive pins the one in `SiparisYonetimi` without renaming anything.

For packing, the number comes from the firm's `sp_PAKET_NO_` stored procedure, so I can't know the absolute value in advance. I'm asserting that two clicks give consecutive numbers and that the first is positive. The list is ordered by ID descending, so its top two package numbers should read new then old. For the planning state report, I insert three shipments dated today with different shipping and picking states, and one dated 30 days back. With the default range, the grid should show the state texts BEKLEME, SEVK EDİLDİ, PARÇALI TOPLANDI and TAMAMI TOPLANDI in insert order, and leave out the old one. Moving `dtBaslangic` back 31 days and pressing `btnRaporla` should give four rows. That check probably relies on no other test leaving planned shipments in that range, which I still need to confirm.

Apart from the forms themselves, I still need to check a few things. The planning report form must exist with these control names and column captions. The packing table and stored procedure must exist for the test firm. `KULLANICILAR` must accept the `DEPO_ID` column that the insert uses.